The wrapper classes that free native memory each name their finalizer guard differently: NativeBufferGuard, NativeGuard, or a field called _guard. A reader has to recheck each class to see that it is the same pattern. One consistent name for the nested guard class and its field is wanted, so the pattern is easy to spot and to maintain.

In this class the buffer owner already holds a nested FinalizeGuard whose finalizer calls the owner's Dispose(false). But the field holding it is called _guard. The constructor allocates a native buffer through Module1.@new(102400u) and then creates the guard. Other wrappers, like CurveStream and InputParamRaw, use NativeBufferGuard and NativeGuard for the same thing. The goal is one name everywhere: a class FinalizeGuard and a field _finalizeGuard.

Here the class name already fits, so only the field needs renaming. I rename both the declaration and the assignment in the constructor. Any other use of _guard in this file, such as a GC.SuppressFinalize call in Dispose, also has to follow, and I still need to check for those. Behaviour must not change, and because the field is private nothing outside the class is affected. A build is enough to confirm that every reference has been updated.